The product detail templates disagree on what a product's "when out of stock" setting means. In this template, bundle parts set to stop selling when empty are ignored when computing bundle stock. Any variant not set to stop selling is treated as unlimited. That is the reverse of what merchants expect. Only the "continue selling" setting should mean unlimited, and it should mean that the same way in every template.

Right now the bundle loop skips a part when its InventoryEmptyBehavior equals (int)ProductInventoryEmptyBehavior.DisallowSale. The part that should cap the bundle count is dropped, and parts that keep selling when empty are counted. The later check treats a variant as unlimited whenever its behavior is anything other than DisallowSale. The cause is that each template compares against a different enum or a bare number: 3 in one, DoNotSellAfterReachingInventoryMinimum in another, Exhaust.Unavailable in a third. The meaning has drifted between them. I'll compare every template against the single ProductInventoryEmptyBehaviorType.ContinueSelling value. I'm not patching this file's DisallowSale test in isolation, because anchoring all of them to one named meaning is what stops the drift.

The semantics I'm settling on: a part limits the bundle only if it tracks stock and is not ContinueSelling. A variant is unlimited only if stock is untracked or it is ContinueSelling. Any other behavior value, including ones I haven't listed, now enforces the stock limit rather than ignoring it. I'll update the comment here too, which currently documents the inverted rule. The new comparison drops the int cast, so I still need to confirm the type of InventoryEmptyBehavior on the variant. The remaining templates need the same update.

Tests should check three things. A ContinueSelling part with low stock doesn't cap the bundle. A part that stops selling when empty does cap it. A ContinueSelling variant takes the unlimited branch even when its inventory is zero.